The autopilot test coroutines name the same things differently from one file to the next. In the creator rebuild test, the master room controller is called `mrc`, the sample bar is `barHe`, the new bar is `bat`, and the melee step is `beat` or `beat2`. Elsewhere the same controller is `room` and its model is `m` or `app`. A reader cannot tell what a local refers to without tracing it back. The locals should use one consistent, descriptive vocabulary across these test scripts. Behaviour must stay exactly the same.

The creator rebuild coroutine takes `root.MasterRoom` into a local called `mrc`. It gets the creator through it, calls `SaveCharacter(thenTry: true)` on it, and reads `Model.TopPopup?.Message` from it in the failure text. The sibling autopilot scripts are settling on `lobby` for the master room controller, `model` for its `Model`, and `room` for an actual game room (online or offline). So `mrc` should become `lobby` here too. Then every script reads the same way: `root`, `lobby`, `view`, `creator`, and the room only when one exists.

The bar section is the worst part. `bat` is the bar the creator just added, and `barHe` is the first entry of `bully.Bars` from `CreatorSamples.BullyFromScratch`. These names say nothing, and the two are easy to mix up. The code copies name, icon, optional colour and every `BarFields` value from the sample onto the new bar, so the names should make clear which is which: `bar` for the creator's target and `sampleBar` for the source. The same goes for the melee step. `beat` is the step returned by `creator.AddStep(melee.Steps, "melee")`, which gets the sample's step values, has its `Hits` cleared, and then gets the sample's hits added. `meleeStep` says this plainly. In the finisher loop, `beat2` is only a loop variable over `swing.Finisher.Steps` that gets cloned into `thrust.Steps`, so `step` is enough.

I considered a bigger cleanup, such as pulling the bar copy or the step copy into helpers. I'm keeping this to renames on purpose. The order of creator calls, the `Rebuild()` and `Frames` waits, and the screenshots are what the test checks. A rename-only pass cannot change that order, and it keeps the work easy to review next to the matching renames in the other autopilot files.

Edge cases are only about names. `h` in the hit loop is short, but its scope is two lines and it is clearly a hit, so I'll leave it. I need to make sure no new name shadows an existing one. `bar`, `sampleBar`, `meleeStep` and `step` should each be checked against the whole coroutine body. `step` in the foreach must not collide with another local of that name in the enclosing scope, or C# will refuse it. `lobby` replaces `mrc` everywhere, including inside the interpolated `Expect` message. The 2400-frame wait loop and its `root.Session == null` condition stay as they are.

Other files need the same treatment so the vocabulary holds everywhere. The main `Run` coroutine uses `controller` for `GameRoot.Instance` and `room`/`m` for the lobby and model; these become `root`, `lobby` and `model`. The join runner's `app` becomes `model`. The fog check currently calls the controller `room` and the offline room `local`, which is backwards from the new convention, so those swap to `lobby` and `room`. That swap needs the most care, because `room` changes meaning there, and every `AddBot`, `StartMatch`, `WhyNotStart` and `LocalRoom` use has to land on the right object.

There is no new behaviour to test. The proof is that everything compiles and that the autopilot runs produce the same results as before. The creator rebuild should still reach the `cc_31_rebuilt_stats` shot, add the sample's hits to the melee step, clone the finisher steps, and open a practice session through Save & Try It. The only visible text that could change is a failure message, and the `Expect` strings keep their wording.